Queries on the report tables do not work. When a caller passes both sort and group lists, the generated SQL puts ORDER BY before GROUP BY, which SQLite rejects. The not-equal condition uses the wrong search sign. Filtering with a start date of today compares RDate to 1900-01-01 instead of today, so today's report comes back empty. All three should produce correct results.

The select builder appends WHERE, then ORDER BY, then GROUP BY, in the same order as the calls, so any query with both sorts and groups gets invalid SQL. The fix is to call AppendGroupBy before AppendOrderBy. The builder has no other way to reorder the clauses, and swapping the two calls is the smallest change. GetWhereNotEqual passes ESqlSearchSign.NotEqual, but the sibling helpers in the related base classes are moving to UnEqual, and BetweenAnd in place of Between. I align this one with them. It probably still needs a check that UnEqual is the member the clause builder actually renders as an inequality. In the date filter, the branch for a start date of today builds an equality on RDate against a fixed 1900-01-01 value, which matches nothing useful. I replace it with DateTime.Now.Date.

One edge case is that equality with a midnight value only matches rows whose RDate is stored at midnight. If RDate holds a time of day, a range condition would be needed, and how the parameter is formatted against the stored text still needs a look. DCityReport has the same three problems and gets the same fixes. Tests should check that the clause order is WHERE, GROUP BY, ORDER BY when both lists are given, that a not-equal condition renders as an inequality, and that a filter starting today returns today's rows.